Cancelling a whole batch, whether through TransactionBatch.Cancel or ProgressPage's "Cancel all", cancels transactions front to back. While the running one winds down, the next waiting one can start, so files after the cancel can still go out. Cancelling should stop every remaining file from being sent.

Today the Started branch of TransactionBatch's cancel handling fires its cancel-requested event and then calls Cancel on each transaction in order. buttonCancelAll_Click does the same over its own Transactions collection. Cancelling the running transaction first lets it end, and the transaction thread probably moves on to the next waiting transaction before the loop reaches it. That one then starts and sends. Walking the list in reverse cancels every waiting transaction before the running one, so nothing is left to start. I prefer that to adding a guard in the transaction thread, because it is a small change to the iteration order in both places, which is System.Linq's Reverse.

The test exercises both paths. One case cancels through batch.Cancel() and asserts the batch ends Cancelled. The other loops over batch.Transactions itself, and it has to follow the UI's order, so it iterates with Enumerable.Reverse and the comment says "the last first". Afterwards SendsAndReceives checks that the Pc's transaction thread still picks up the next batch.